When the party casts a non-damage team skill such as Healing Rain in a PvP battle and the skill camera plays for it, the battle should carry on to its end cleanly. The camera should finish, the battle speed should come back to normal, and no exceptions should be logged along the way. Healing Rain's tooltip should still show its scope as every ally. Separately, a field bag that was left out when the player quit in the field should take none of a dungeon's gains. Both cases need to stay pinned by tests.

The existing Healing Rain test only presses the team skill icon and checks that the tooltip names the skill and shows the "scope_all_ally" sprite. It never casts the skill, so the skill camera path for a heal is never run. Whether the camera plays is a roll driven by CActor.SKILL_CAMERA_PLAY_RATE. I set that rate to 1 so the camera always plays, and I restore it to 0.1 in the finally block so other tests keep the usual odds. The camera needs the PvP scene with its battle field and camera rig, so the test has to call Program.RegisterScenes first.

To be sure the battle actually ends rather than stalling, I raise both slimes' atk in pvp_battle.json to 5000, so their answer fells the party. The test then steps through the turns. It clicks m_btnTeamSkill, targets ally cell 4, and waits for SkillCameraSrcipt.Instance to appear. It hits the player, then waits for the camera to clear and for m_CurrentAttack to be null. At that point it asserts that BattleManager.BattleSpeedRate is back to 1f. It then hits actors 3001 and 3002 and runs until BattleManager.IsBattleEnd. I hook Application.logMessageReceived to collect log types and assert that no Exception was logged, because a heal has no damage numbers and the camera's teardown is the likely place for it to throw. The handler is removed in the finally block. The test's name changes to describe the cast as well as the tooltip.

The slime-hunt test now needs a known field-bag state. I edit account.json to put an inven_bag with is_status true, which stands for a quit in the field, and assert as before that the dungeon's gains still come out as expected. Without this the test depends on whatever bag state the fixture carries.

Alongside this, the open-field inventory's expand handler has to move items gathered past the old size into the new slots. The number moved is the smaller of OverflowList.Count and the new SlotCount minus ItemList.Count, taken in order from the front of the overflow list. If the expansion is smaller than the overflow, the rest stays in overflow. The real fix for the camera's end-of-skill handling lives elsewhere and still needs a look there. These tests only pin down the outcome.